The money tree job test ends with the daily ranking screen and never checks the charms granted by the gift code. A player who redeems the code gets a 至尊招财符 and a 锦绣华彩. The tree should show one of each, and using them should give ten shakes and one shake at each charm's silver rate without spending gold. Nothing currently guards that path, so a regression in charm counts, rates, saved state or the server's shake totals would go unnoticed. The test should cover it end to end.

The test currently runs free, ten and single shakes and then opens the ranking. After that it checks the saved ShakeTreeInfo: ShakeCount and Exp are 12, FreeCount is 2, and TimeRewardsId is 1 and 2. It checks Silver as free + ten + once + 15000 and Gold as 7. On the server it checks the first user's ShakeSilver entry "1" as ten + once and ShakeCount entry "1" as 11. Once the gift code is redeemed the player holds two charms, but the tree's charm buttons and what they pay out are never touched. I want the test to go through that flow after the ranking check and before the save is inspected.

I'll reopen the tree from HudMain's MainTopPanel with Invoke_OpenYaoQianShu. First I'll assert that the redemption tip "兑换成功" appeared in the output. Then I'll check that ZhiZunZhaoCaiTieLbl and ZhaoCaiTieLbl each read "[5dc94c]1[-]/1". Payouts are random, so I can't assert fixed amounts. Instead I'll read CurCoins on the reopened screen as a baseline, press OnTenSnakeClick and then OnOnceSnakeClick, and take the differences. The ten-shake gain must be between 10000 and 50000 and the single gain between 1000 and 5000, and both must be multiples of 1000. That pins the per-shake rate without depending on luck.

Using the reopened screen's CurCoins as the baseline also changes the saved Silver check. I'll assert it as opened + tenCharm + onceCharm rather than repeat the earlier free + ten + once + 15000 sum. That avoids restating arithmetic the screen already shows. The gold check stays at 7, and its comment should say the charm shakes cost nothing. That is the key guard against the charms falling back to paid shakes.

The counters all move. The tree's ShakeCount and Exp go from 12 to 23, which is eleven more shakes. FreeCount stays at 2 and TimeRewardsId is unchanged. ZhaoCaiTieCount should be 1, because the single 锦绣华彩 shake counts among the charm shakes. Bag entries "21" and "22" should be 0, which I take to be the two charm items, so the check confirms both were consumed. On the server, ShakeSilver must add tenCharm + onceCharm to ten + once, and ShakeCount goes from 11 to 22. That shows the charm shakes reach the leaderboard totals the same way paid shakes do.

If any of these fail, the fault is probably in the charm shake handling rather than in the test. The parsing uses int.Parse on label text, so a missing CurCoins label would fail loudly, which is what I want. The range assertions include the computed value in their messages, so an out-of-range roll is easy to diagnose.